The first parameter of CharacterRendererData.Show is named `main`, which reads oddly beside `outline` and does not say what it does. Callers should see plainly that it switches the main renderer's visibility. Only the name should change; the behaviour stays the same.

Both Show overloads take a first bool called `main`. The two-argument overload forwards it, with DEFAULT_OUTLINE_COLOR, to the three-argument overload. That overload returns early if mainRenderer or outlineRenderer compares equal to null. Otherwise it passes the flag to mainRenderer.gameObject.SetActive, activates the outline renderer according to `outline`, and sets "_Color" on m_outlineMaterial. The name `main` says which renderer the flag controls but not that the flag means visibility, so `show` reads better at call sites and in tooltips.

I rename the parameter in both overloads and in the forwarding call. The early return, the SetActive calls and the colour assignment stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name as `main:` would break, so I still need to search the project for that. No test is needed beyond the existing behaviour continuing to compile and pass.